The PlayerProfile setup writes every label name twice: once in a list of names to spawn and again when each label is read back by key into its field. Adding, renaming or removing a label means editing both places, and a mismatch only shows up when the screen is built. I want each label name written once, right next to the field it fills, with the same labels created in the same order and nothing else about the screen changed.

Inside the PlayerProfile spawn callback, the code loops over an inline array of twelve names and calls lLabel on each one. It then fills each field, from myLevelLabel through myExperienceLabel, by looking the name up in the lLabels dictionary. So lLabel evidently records each label in lLabels under its name, and the callback goes through that dictionary to get the label back. Every name appears twice. If the array and the lookups drift apart, for example through a typo, a lookup can fail at runtime or bind the wrong label.

The cleaner form assigns each field straight from lLabel("Name"). That only works if lLabel returns the label it creates. I need to confirm that in its definition before relying on it. If it doesn't, I would make it return the label while still storing it in lLabels, because other code probably reads that dictionary too. The other option, keeping the array and adding a check that the array and the lookups match, would leave the duplication in place, so I'm not taking it.

The order of the assignments matches the old array exactly, so labels are still created in the same sequence. They are also all created before ExperienceBar, ProfilePicture and Ball are spawned, as before. The one difference is that creation and assignment now happen together rather than in two passes, which matters only if lLabel depends on the other labels already existing. A test should build the profile screen and check three things: each of the twelve fields is non-null, each field holds the label spawned under its matching name, and lLabels still contains all twelve entries.